The end-of-map wall effect hardcodes two tuning numbers inline: how far the target point must move before the wall is repositioned, and how long the wall stays visible after each call. Give them clear names in one place so they are easy to find and adjust, without changing current behaviour.

Right now the show routine points wallTransform along the given forward vector. It moves the wall to the new position only when the wall is not yet shown, or when the distance from its current position is strictly greater than 100. It then resets timer to 0.1 on every call, so the wall stays visible as long as calls keep coming and hides once they stop. Both numbers sit as bare literals. I would rather name them, as WallRadius and WallLifeTime, on the class than keep the literals. A reader then sees what each number means, and a later tweak touches one spot instead of hunting through the method.

The named values must hold exactly 100 and 0.1. The comparison stays strictly greater-than, so nothing changes for players. The comments above each use still quote 100 units and 0.1 s. They stay accurate only while those values hold, so I should probably point them at the names. A test should pin down three things. The wall does not move when the new point is exactly 100 away. It does move when the point is just beyond 100. It hides about 0.1 s after the last call.